The kernel transform that scans a kernel body for barrier keywords and the kernel_tiling attribute still refers to old enum member names such as InstructionTypes.Keyword, KeywordTypes.sync and InstructionTypes.Attribute. The compiler enums now use different names, so this file no longer builds. It needs to compile against the current enums and keep detecting barriers and attributes exactly as it does today.

The loop walks ktd.codeBlock.Range. For each keyword node it checks whether the node is a sync carrying a variable-ref argument that parses into a barrier value. For each attribute node it checks for kernel_tiling and sets hasKernelTilingAttribute. Both checks compare against enum members that no longer exist under those names. Elsewhere, keyword instructions now report InstructionTypes.II_KEYWORD, and the barrier helpers IsGridBarrier and IsThreadBlockBarrier test KeywordTypes.KW_SYNCTHREADS. So I map Keyword to II_KEYWORD and sync to KW_SYNCTHREADS. Attribute nodes I'll map to II_METADATA, which is probably the new name, but I still need to confirm what the attribute node's Type getter returns.

I could call the IsGridBarrier and IsThreadBlockBarrier helpers here instead. This code, however, parses the name into a barrier enum through Enum.TryParse, so it should stay as it is and only the renames apply. A test should check that sync(grid), sync(block) and a kernel_tiling attribute are still detected after the rename.